The main view opens without its call area. Until the spotlight root panel is set up, calls made during start-up have nowhere to appear. It should be set up the way MainWindow does it and be listening to sessions before the engine starts. The empty Shutdown case in the state switch can also go.

Today the main view's constructor stores the call history, instant message and adapter services. Then it runs the configuration migration and goes on to start-up, but it never gives itself any content. The call area, the spotlight root panel, is not created here at all. The panel subscribes to the session service as soon as its data context is set. So if it is made after the engine starts, early session events are probably lost. That is why I create it in the constructor, before the migration and StartInitialization. I resolve SpotlightRootPanel from the container and give it a SpotlightRootPanelViewModel built from sessionService and the ApplicationVariant from IFlarePolicy. I set its EmailSender from the container, again as MainWindow does, and make it this.Content.

I build it here rather than leaving it to MainWindow because this view owns the start order. In the SparkState switch, the Shutdown case only breaks, so I drop it. Unhandled states still fall through without action. I still need to check that the container registers IFlarePolicy and IEmailSender wherever this view is built. A test should check that the content is a wired panel before the engine starts.